The chart drawing code reads row and point data through several overlapping, loosely typed names, such as a row's name or row string, its row colour, a point collection, a point value and a point string, and it casts at almost every access. Now that the row and point model exposes one consistent, strongly typed set of members, the bar, 3D pie and flat pie renderers should all read the same members. The rendering itself must stay the same: slice angles, percentages, leader lines, category labels and legend text and colour. This keeps the component building and keeps a single model API.

Right now the bar chart, the 3D pie and the flat pie each read chart data in their own way. The bar chart indexes `row.Points[j]` and casts to `ChartPoint`, and it takes labels from `(string)chartPoint.Name` and `(string)row.Name`. The 3D pie goes through `row.ChartPointCollection[pointIndex]` and reads `ChartPointValue`, `ChartPointString`, `RowColor` and `RowString`, with a `ChartRow` or `ChartPoint` cast on nearly every line. The flat pie near the end already uses the clean form: it reads `row.ChartPoints[pointIndex].Value`, `row.Color` and `row.BorderColor`, and it gets a typed `ChartRow` straight from `ChartRowCollection[rowIndex]`. So the model already has typed members, and the other renderers are the ones that lag behind.

The model is being cut down to one set of members: `ChartPoints` for a row's points, `Value` and `Text` on a point, and `Color` and `Text` on a row. Once the duplicate names leave the model types, every older access here stops compiling. I'll point each one at the member that carries the same data. `Points`, `ChartPointCollection` and the `ChartPoints` indexer all become `ChartPoints`. `ChartPointValue` becomes `Value`. `ChartPointString`, the point's `Name`, `RowString` and the row's `Name` become `Text`. `RowColor` becomes `Color`. The casts go away where the typed indexer makes them redundant, including the leftover `(ChartPoint)` cast in the flat pie. A few `(ChartRow)` casts on the collection indexer are harmless, so I'll leave them.

I could keep the old names as forwarding properties on the model and leave this file alone. That would keep two ways to read the same data, and the drift between renderers would go on. A one-time rename in the drawing code is small and mechanical, and it makes all three renderers match the flat pie.

The main risk is numeric types. Before, the sweep was computed as `(float)point.ChartPointValue / (float)total * 360f`. It will become `point.Value / (float)total * 360f`. If `Value` is a double, which the flat pie's `360d` arithmetic suggests, that expression is a double. I still need to check that it assigns cleanly to `sweep` in the 3D pie paths, or it will need an explicit float cast. The percentage, `point.Value * 100d / total`, is double arithmetic either way. `parts[0]` boxes `point.Value` directly, so if the value type differs from the old `ChartPointValue`, the formatted label text could change. Whole numbers may print the same, but I should check. In the bar chart, `(int)chartPoint.Value` behaves as before as long as `Value` holds the same number. I also need to confirm that the old name strings and the new `Text` really hold the same content, both for rows and for points, so that labels and legends don't quietly switch to a different field.

Other code that builds or reads rows and points through the old names needs the same rename. That probably includes designer or serialization code and any callers that fill in `ChartRowCollection`, and all of it still needs a look. The four 3D pie passes (the front slices, the back slices, and the two label passes) must use the same expressions so their angles stay in step, because the reverse pass subtracts sweeps that the forward pass added.

A test should build a chart with two or three rows and known values, render each chart type, and check the results. The 3D and flat pie sweeps should match value over total times 360, and all slices together should fill 360 degrees. Category labels should come from the first row's point text in the pie and from the last row in the bar chart. Legend entries should use each row's text and colour. The percentage strings should match the values for a fixed input.